The object exclusion filter configuration classes still import from the MFiles.VAF.Configuration namespaces and refer to data types through MFilesAPI.GalreNixType. The rest of the codebase is moving to the CyviRel.VAF.Configuration and CyviRelAPI namespaces, and this file already names CyviRel.VAF.Configuration.JsonMapping.JsonListMappingMode in its JsonMapping attributes. The mix of old and new namespaces keeps the file from building cleanly against the new libraries. The file should use the CyviRel namespaces throughout, with no change to serialized names, JSON mapping paths, editor labels or security levels.

The file declares several filter classes. Each has a PropertyIdentifier restricted through MFPropertyDef to one data type: multi-select lookup, text, time or timestamp. The usings at the top pull in MFiles.VAF.Configuration, its AdminConfigurations namespace and its JsonMapping namespace. The Datatypes arrays name their values through the fully qualified MFilesAPI.GalreNixType. The JsonMapping attributes, however, already pass CyviRel.VAF.Configuration.JsonMapping.JsonListMappingMode.ToString. So the file references both namespace families, which only works if both assemblies are present.

The need is a consistent rename. Across the project, MFiles.VAF.Configuration.* usings become CyviRel.VAF.Configuration.* and MFilesAPI becomes CyviRelAPI. One neighbouring file already changes its MFPropertyDef to CyviRelAPI.GalreNixType and CyviRelAPI.MFBuiltInObjectType. Here I swap the three using directives for their CyviRel counterparts. I also change each fully qualified MFilesAPI.GalreNixType in the four MFPropertyDef attributes to CyviRelAPI.GalreNixType, keeping the same member names: MFDatatypeMultiSelectLookup, MFDatatypeText, MFDatatypeTime and MFDatatypeTimestamp.

I could add a using for CyviRelAPI and shorten the attribute values to GalreNixType.X, since other files import CyviRelAPI directly. I'd rather keep the full qualification. It mirrors how the file is written today and avoids any clash with same-named types in the configuration namespaces. It also keeps the edit mechanical and easy to review. The JsonMapping attributes already use the CyviRel qualification, so they stay as they are.

Nothing in the file's data contract changes. The DataMember names ("PropertyIdentifierMSLookup", "propertyIdentifierText", "propertyIdentifierTime", "propertyIdentifierTimestamp"), the JSONPath strings into IndexJson, the ObjectType hints (String and DateTime), the EmitDefaultValue settings and the SystemAdmin ChangeBy level all stay the same. Stored configurations should therefore deserialize as before. One edge case to check is whether MFIdentifier, MFPropertyDef, JsonConfEditor and SecurityAttribute all resolve from the CyviRel namespaces with the same names and members. If any type lives elsewhere in the new library, compilation will say so. I also need to confirm that CyviRelAPI.GalreNixType has the same enum members with the same underlying values. The editor filters properties by data type, and a shifted value would quietly change which properties are offered.

Many other files need the same treatment: the notification templates, the replication assignment classes, the AinoMetadata configuration and various schema classes that import MFilesAPI directly. Those are handled alongside. Project references should probably point only at the CyviRel assemblies once no MFiles namespace remains, but I still need to check the project files and any remaining MFilesAPI or MFiles.VAF usage elsewhere before dropping the old references.

For tests, the build itself is the first check. Beyond that, a serialization round-trip of each filter class should show the same JSON keys and values as before. A test should also pin down that the MFPropertyDef on each PropertyIdentifier reports exactly one allowed data type matching its class: multi-select lookup, text, time or timestamp. If the JsonMapping paths have test coverage, those tests should run unchanged.